The item mall dialog works out a box gacha's total number of draws with its own copy of the counting rule, separate from the one the box gacha info class uses. The two can drift apart. The dialog's total should always match what the box gacha info counts.

Right now SetNowBoxGachaInfo in ItemMallDlg walks the cached rewards for the gacha index and adds each reward's i32GachaCount into info.i32TotalSelectNum when the unique, num and count are all positive. That duplicates the rule in BoxGachaInfo.GetTotalGachaCount, which its doc describes as counting only entries with a positive item, amount and count. The dialog can't reuse it, because both GetTotalGachaCount and AddGachaRewardInfo are private. I'll make both public, fill a fresh BoxGachaInfo from the rewards list, and assign its total.

There are differences to check. AddGachaRewardInfo returns early when IsRewardInfo already matches, so duplicate rewards would now probably count once rather than twice. That needs a look to confirm it is the intended meaning. When no rewards are cached, GetTotalGachaCount returns 0 on an empty list. The dialog now assigns the total instead of adding to it, so any earlier value in info is overwritten. A test should pin the 3, 0, 5 → 8 case through the dialog and the no-rewards case.